The bomb-soul tests (advance, enchant, soul injection) each assemble their own copy of the panel piece by piece. They place components by hand, swap in row templates, add grid and table scripts, and wire the detail panes. Because of that they only check whatever pieces the test itself supplied. A field that the real window leaves empty, or a list that the real bag never fills, goes unnoticed. I want these tests to open the pages the way a player does, through the city's main menu and the page tabs, and to run against a bag the server actually sent. Any script that throws on a missing part should fail the test.

Right now each bomb-soul test places the pieces itself. It places UIBombSoulPanel, UIBombSoul_Advance, InjectionGrids, InjectSoulPanel and the enchant table, points templates at prefabs through ItemsKit.UsePrefab, adds UITable and UIGrid by hand, and wires UIEquipProperty panes with ItemsKit.Wire. It then calls RefreshData, SetDate or SetData directly. That proves the scripts work with the parts the test made up. It does not prove they work with the menu's real hierarchy, and it skips the path a player takes: SetCurStatue(E_BOMBSOUL) followed by a Btn_BombSoul click.

The other item test classes are moving in the same direction. Blacksmith, gem and enhance now use HudMenuTests.PlaceMainMenu and drive GameUIMainMenu.SetCurStatue. They also all repeat the same Dispose that calls ItemsKit.Reset. So I'll pull out an abstract base over HostTest that owns the reset and gives every items test a shared way in. One entry point calls EnterTheMainCity, answers op 180 with an ITEM_LIST hashtable, and waits until NewItemUNIID is set. The bag then comes from the server's answer and not from ItemsKit.Give. That needs a helper to build one item's hashtable: uid, base id, stack count, bind flag, and key 2 (worn is 1, bagged is 2) with key 3 as the slot. After entering, I set SizeOfBackpack to BAG_UNLOCK_SIZE, because the start's role answer opens 30 pages, which is more than the bag's 80 slots. I also raise Gold so coin checks don't get in the way.

The quieter problem is that a script which hits a missing part usually doesn't fail the test. The exception is logged to the console and the test carries on. So the base will capture Console.Out into a StringWriter when it is constructed, and Reset will put the original writer back. A final check then asserts that the captured output has no NullReference, IndexOutOfRange or ArgumentOutOfRange exceptions. The four page tests end with that check, which turns silent console errors into failures.

For the tests, a small Open helper sets the status and clicks a Btn_BombSoul tab of the requested page, then returns UIBombSoulPanel.Instance. The pages are then read through their Instances and no longer built by hand. The advance test no longer calls RefreshData; opening the Upgrade page fills the grid. The enchant test uses item 1005, and the first row is chosen when the page opens, so I assert m_EnchantItemUID without calling SetDate. The injection test clicks the first EquipInjectSoulGrids row and checks that m_SelectItem is the sword.

The broad test is the one to watch. It enters with a worn blade 11 (1005), a bagged blade 12 (1005) and a sword 13 (1001). It gives the worn blade and the sword equip properties. Enchanting should list 11 and 12, the quality-5 blades, both worn and bagged, read from EnchantingItemSlot.slot. Upgrade should list one row. InjectSoul should list two rows, the items that have properties. This pins down that the pages combine the worn and bagged items. The answer-handling tests drop their hand wiring too, and take the enchant, advance and injection pages from the placed main menu.

ItemsKit.Wire has no callers left here. The blacksmith and enhance tests now take their panes from the main menu as well, so Wire can probably go. I still need to check the other item test files for remaining callers before I delete it. The constructor keeps MakeHero and Connect for tests that don't enter the city.